When the trading account manager stops knowing some of the accounts selected in the algo order monitor's filter, the filter keeps them anyway. The order view then keeps asking for accounts that no longer exist. The filter should drop the vanished accounts and keep the ones that remain. If none remain, it should fall back to the default account, so the monitor always shows something valid.

In OrderManager the filter state is held in _orderFilterData. Its AccountCollection is either "all accounts" or an explicit list of AccountIds. The only existing correction I can find is resetFilterDataToDefaultAccount, and it deliberately never overwrites a filter the user set or one restored from an archive. So after the account set shrinks, a user-chosen filter keeps ids that getAllAccountIds no longer returns. I want a separate correctSelectedAccounts that trims the selection instead of resetting it. That keeps as much of the user's choice as is still valid. "All accounts" needs no correction, so it returns early. If every selected id is still known, it also returns, with no rebuild and no log line.

Otherwise it builds a new OrderFilterData, carrying over the symbol, start and end dates and order status unchanged. The accounts are the survivors via AccountCollection.FromAccounts, or FromAccount(GetDefaultAccount().AccountId) when none survive. It logs the old and new collections and pushes the result to _childOrderManager. I still need to wire it to the account-change notification, probably wherever resetFilterDataToDefaultAccount is called, and check whether the filter-changed event and the UI need to hear about it.

Tests should pin down four cases: partial removal keeps only the survivors, total removal yields the default account, "all accounts" is untouched, and the non-account fields stay the same.